Ending a flight in CameraController looks up the PlayerController component every time FlyingFinished runs, even though the controller never changes. This matches a wider cleanup of repeated lookups across controllers. The camera should hold a direct reference to the player controller and reset it without searching again.

Today FlyingFinished starts by calling GetComponent<PlayerController>() on playerControllerObj. It then resets that object's transform to zero rotation at (0, GlobalInfo.groundSize/2, 0). Through the fetched component it hides planeObj, clears isBeginFlying and isGrounding, and sets the "Fly" animation speed back to 1. The lookup has no purpose: the controller is fixed, and the same pattern is being removed elsewhere, for example MainPlayerCtrl and Animator fetches in MainController. I could cache the component in Start, but the simpler route is to type the playerControllerObj field as PlayerController itself. Then both .transform and the player fields hang off one reference.

The field declaration has to change for this to compile. Because it is probably a serialized inspector field, its assignment in the scene or prefab needs a check afterward: it should still hold the player object, which must carry a PlayerController. A test should confirm that after FlyingFinished the plane is inactive, both flags are false, the Fly speed is 1, and the transform is reset as before.